The type that `G.GC.A` returns when two rods meet at a joint is called `f.fW`. Files alias it under names like `fq` or `fW`, and those names say nothing about what it is, so readers of the rail-corner trimming code and the face-decoration commands have to guess. Give the joint type a meaningful name everywhere it is used, with no change in behaviour.

In the rail-corner trimming code, two cut probes are taken with `OperationFinder.B`. They are combined through `fw.A` (the alias for `G.GC`) into a value typed as `fq`, an alias for `f.fW`. When that value is null or its `A()` plane is null, both fragments stay untrimmed. The header comment already has to explain that `fw.A` "gives fq, whose A() is the mitre plane". That is a sign the name carries no meaning. The same type appears as `fW` in the face-decoration commands and in the rod connection code. I am renaming the type itself to `RodJoint` rather than adding one more local alias. Another alias would leave each file with its own unclear spelling.

Here the alias `fq` goes away and `RodJoint` is aliased to `f.RodJoint`. The local `cutPlane` takes the new type, and the comment names `RodJoint` instead of `fq`. The null checks and the `A()` call stay the same. Every other user of `f.fW` also has to move to the new name, including the `trimGeometry` fields and the locals in the FaceDecoration commands. Other files not yet updated probably still refer to `f.fW` and need a look. Since this is a pure rename, a successful build plus the existing trimming behaviour is the check: a corner with no common plane still leaves both fragments untrimmed.